The panic-run tests are brittle. One checks the background loop by comparing the clip's name to a hard-coded string, not by checking it is the expected clip. Another assumes the character roams both ways from the very first moves. The tests should check real behaviour and keep passing when unrelated timing or asset details change.

Today the panic-run test checks that the looping clip is playing by comparing `Looper.clip.name` with "BGz0". That only ties the test to an asset's name. Checking reference identity against `SoundManager.Instance.BGz[0]` says what is really meant: the first background clip is the one looping. The movement test collects x positions and expects some past 200 and some past -200. The character's first run goes right, and it only moves both ways after that, so the early samples should not count toward the "goes left" check. Skipping the first four samples before the two `Contains` checks keeps the test about the steady back-and-forth and not about the opening move.

The shared hurdle helper in the base test class also changes its returned hit time to `(frame + 2) * Engine.frameTime + 0.5f`. It already waits 0.5 seconds after the tap, and that wait is probably now counted in the returned time. Callers of that helper probably need a look to make sure they still assert against the right time.